The test harness form in OcrTools has several rough edges. The popup menus for the OCR and TWAIN-preview buttons open at the wrong spot, because the click position is read against the button but applied to the whole form. Forms created only for a single dialog or import run are never released after use. The OCR automation test entry also opens the identity card back, when it should open the front side, which is now its own document type.

In btnOcr_MouseDown and button1_MouseDown the menu opens with `Show(this, new Point(e.X, e.Y))`. The mouse event coordinates are relative to the button that raised it. Passing the form as the reference control therefore puts the menu near the form's top-left corner, offset by the button's own position. Passing btnOcr and button1 as the anchor makes the coordinates match, so the menu appears under the cursor. Converting to client coordinates would also work, but the anchor overload is simpler. The menu's existing behaviour stays: it opens on mouse-down with any button, and btnOcr_Click stays empty.

The frmTwain and frmOcrAutomation instances used with ShowDialog are left undisposed. Closing a modal form hides it rather than disposing it, so I dispose each one after ShowDialog returns, except the frmOcrAutomation in the automation test entry. frmTwainPreview in twainImportToolStripMenuItem_Click is never shown, only ImportImage(true) runs, so it also needs an explicit Dispose. A using block would be sturdier if ShowDialog or ImportImage throws, but a plain call after use fits the existing style.

The layout list now separates dtIdentityCardFront from dtIdentityCardBack. The automation test entry should request the front, which is probably the side expected first. A test should confirm that this entry loads the "dtIdentityCardFront" layout. Menu placement is hard to check automatically.